When a value expression for a billing entity throws a NullReferenceException, the error log call tries to JSON-serialize the expression object itself. For expression trees this is unreliable: it can throw, recurse deeply, or produce unreadable output. The failure hides the original error. The log should instead carry a short, readable description of the expression that failed.

In three places the code evaluates a value expression for an entity. It catches NullReferenceException, writes an error log with the message from ResourceStrings.GetString2(389742) formatted with the entity and JsonConvert.SerializeObject(valueExpression), and then returns string.Empty. Serializing an expression object with Json.NET walks its public properties: Body, Parameters, Type, NodeType and so on. That object graph is probably cyclic or contains types the serializer cannot handle. So the logging call itself can throw from inside the catch block. The string.Empty fallback is then never reached, and the original exception is masked. Even when serialization works, the output is a bloated dump rather than something a person can read.

Calling valueExpression.ToString() gives the compact source-like form that expression types render, such as "x => x.Patient.Name". That is what someone reading the log needs, and it avoids the serializer entirely. I apply the same fix to all three catch blocks so they behave the same way. Whether the JsonConvert import is still used elsewhere in the file needs a look. A test should feed an entity whose expression hits a null member and assert that the method returns string.Empty and that the log message contains the expression text.